In `_CheckAchievementLevel`, the local that holds the entry looked up from `_Achievements` is named `serverAchievement`. Nothing in this method involves a server: the value comes from the local `_Achievements` collection. The name misleads anyone reading the level checks about where the counts come from. The variable should get a neutral name that matches its source. Every achievement type must still compute exactly the same level as today, so nothing changes for players.

Right now `_CheckAchievementLevel` reads `_Achievements[type]` into `serverAchievement`. It fetches the `DRAcheive` row for the type. When the row's target type is 1, it counts how many entries in `AchievementTargets` the value's `Count()` meets or exceeds. Otherwise it uses a switch of fixed thresholds. Guide completion compares against the number of `GuideStepEnum` names, the German flag clicks need 5, and the scene passes, fresh and pass-all cases need 1. The word "server" suggests a remote or synced copy. Nothing in this method supports that, and it may send a reader looking for a sync path that this code doesn't touch.

The fix is only a rename to `achievement`. It fits the dictionary name and the `achievementDr` data-row variable next to it. I'm keeping the `var` declaration and every comparison as they are: each `>=` and threshold stays the same, and so does the table-driven loop. I could also tidy the repeated `Count()` calls or merge the identical `>= 1` branches. That would mix behaviour-sensitive edits into a naming cleanup, so I'm leaving them alone.

The variable is local to this method, so no other code refers to it. Every use inside the method has to be renamed, including the ones in the switch cases, or the build fails. A lingering mention elsewhere would probably only be in comments. There's no behaviour to test. The existing level results for each `AchievementType` should come out the same, and a successful compile confirms no reference was missed.